The abbreviated-number formatter uses the single-letter locals `n` and `m`, which are hard to follow and depend on a comment to explain them. Give them descriptive names so the k/M formatting logic reads clearly, without changing any output.

The formatter works out how many three-digit groups to strip with Mathf.FloorToInt(value.Length / 3.5f). It stores that count in `n` and the number of leading digits left over in `m`. It then appends those leading digits and, when `n` exceeds minSeparator and the next digit isn't '0', a decimal point and that digit. Last it adds "k" when exactly one group is stripped and "M" otherwise. The names `n` and `m` say nothing. `m` in particular is used both as a length and as an index into value, and a reader has to reconstruct that each time.

I'll rename `n` to `groups` and `m` to `leadingDigits`, and trim the comment so it no longer refers to the old letter. This is a pure rename. Every comparison and branch keeps its current form, including the early return when groups is zero and the k/M choice. A test should pin existing outputs for lengths around the k and M thresholds, with and without a zero after the leading digits, to confirm nothing changed.